The database transfer code creates Entity Framework contexts (Erp_EntitiyEntities) and never disposes them. Their connections stay open until the garbage collector gets to them. After many runs, connections can pile up or the pool can run out. Every context should be released when the method that created it finishes, including when an exception is thrown.

In this method, tr is a new Erp_EntitiyEntities. I read its connection string, use two regexes to rewrite the initial catalog to textEditYeniDatabaseAdi.Text, and assign the result back. A second context, erpkaynak, is then made and its connection string is processed the same way. Neither context is wrapped in a using block or disposed, so their connections depend on finalization.

The lightest fix is a C# 8 using declaration on both locals. Nesting the rest of the method in using blocks would re-indent everything and tangle the two contexts. With a using declaration, each context is disposed at the end of its enclosing scope, so both stay usable for the rest of that block. I still need to check that nothing stores tr or erpkaynak beyond that scope, such as a field or a lambda that runs later. The project must also compile as C# 8 or later. The same pattern applies to ctx in the transfer routine and DB in CariHesapOrtalamVadeGetir. A test should run the method repeatedly and confirm the connection count does not grow.